Several expressions in the combat and character code carry noise that has no effect: redundant parentheses around a cast, a null-coalescing fallback inside a branch already guarded for null, a trailing bare return, and int casts on an enum comparison. I want them tidied so the intent reads clearly, with behaviour left exactly as it is.

In the combatant list refresh, the current item is cast to ICombatant and wrapped in an extra pair of parentheses before it goes to Presenter.FormatCombatantForDisplay. The cast needs no grouping there. The comparison against value[index] and the Invalidate of the row rectangle stay as they are. Related cleanups elsewhere follow the same idea. The display-name formatting applies "Index ?? 0" inside an "Index != null" branch, so the fallback can never be used. A void damage method ends in a bare return. The armour-weight checks cast both sides to int when the enum values compare directly.

Each edit only restates the same logic, so the risk is low. The one to check is the Index change: String.Format on a non-null nullable should print the same digits as before. A test should confirm that "Goblin 1" style names, defence bonuses with no armour and with armour, and row repainting when the text changes all behave as they did.